The SIBS v1 gateway class and the SPG v2 gateway class each carry their own identical copy of the stored request objects and the three constructors that fill them. In the v1 class, the MB and MB WAY paths also each have their own copy of the notification check, the notification handling and the notification closing. A fix made in one copy can silently miss another. I want one shared definition of this common state and behaviour, with each notification flow written once. Callers must see no change in public members or in the results they get back.

Today `Shared_Pagamentos_SIBS` declares fourteen public properties with private setters. They hold the MB, MB WAY and Visa request objects the instance is built with, and three constructors fill them; the MB one also sets `MBBaseRequest.AllowsHours = true`. The SPG v2 class `Shared_Pagamentos_SIBS_SPG` declares the same properties and constructors word for word. In the v1 class, `CheckNotification` for MB and for MB WAY are the same body apart from the result type. The two `HandleNotification` overloads differ only in that the MB one copies `reference` into `Reference`. The `FinishNotification` trio (a static no-op taking a bool, plus two overloads that call it and then invoke `CloseNotification`) sits next to them.

The duplication exists because both classes implement the same three interfaces with no common ancestor. So I am pulling the properties, the three constructors and the `FinishNotification` methods into an abstract base that both gateways derive from. Each gateway constructor then just forwards with `: base(...)`. The property names, their public getters and private setters stay as they are. The static `FinishNotification(bool)` remains reachable through the derived class name, so callers should compile unchanged. The SPG class probably has its own `FinishNotification` copies that go the same way, and I still need to check that.

For the notification bodies inside the v1 class, I am writing one private static generic `CheckNotification<TResult>` and one `HandleNotification<TResult>`, and the public overloads become one-line calls into them. The two result types probably share no common base or interface that exposes `Success`, `Status`, `JSONResult`, `ProviderOrderID` and the rest. Adding one would mean touching shared types outside this gateway. So the helper builds `new TResult()` into a `dynamic` and casts it back on return. The cost is lost compile-time checking of member names: a typo becomes a runtime binder error. I accept that because the set of fields is small and a test will cover each one. I need to confirm the project already references the runtime binder that `dynamic` relies on.

The one real difference is `Reference`. Only the MB result receives it. Assigning it through `dynamic` on the MB WAY result would probably throw if that type has no such member, or would change behaviour if it does. That is why the helper takes a `withReference` flag: true from the MB overload, false from MB WAY. The helpers are static, so the non-generic `HandleNotification` with ref parameters and `CheckPayment` must be static too, and I need to verify that. The generic overload shares a name with the ref-taking one, but they differ in arity and generic-ness, so calls should resolve as before.

The exception path must stay as it is. In `CheckNotification`, a throw from `CheckPayment` is caught into `res.exception`, and `Status`, `JSONResult` and `ProviderOrderID` are still filled afterwards. In `HandleNotification`, the exception comes back through the ref argument and is assigned at the end.

Tests should pin down these points. MB `HandleNotification` fills `Reference`, `Entity`, `Value`, `PaymentType`, `Decrypt` and `ProviderOrderID`. MB WAY does the same but never touches `Reference`. Both `CheckNotification` overloads return their own concrete type with `ProviderOrderID` equal to the request's `ProviderID`, including when `CheckPayment` throws. Constructing either gateway through the MB constructor still sets `AllowsHours`. Each `FinishNotification` overload still invokes `CloseNotification` with `Success`, and tolerates a null callback.